The payee-name print width and column width on the balance list report default to zero when nothing sets them. The name then prints badly or not at all. A freshly created settings object should give sensible widths, and the comments should say what these values mean.

Right now the entity exposes two auto-properties, `TorihikisakiDisplayDigits` and `TorihikisakiWidthDigits`, with no initializers. Any caller that builds the entity without filling them in gets 0 for both. A zero width for the payee name means the report layout has nothing to work with. The comments only say "print digits" and "column width digits", which doesn't say whether the unit is half-width characters or where the values are edited.

I'll give both properties an initializer of 30 rather than guarding against zero in every consumer. That keeps the default in one place, and an explicit value set from the print-digits screen still overrides it. I'll also rewrite the summaries to say the values count half-width characters and are changed on that screen. The code that reads these widths, such as the S5500 report client, probably needs a look to confirm it doesn't treat 0 as "unset" on its own. A test should check that a new instance reports 30 for both properties and that assigned values are kept.